Copies made from an AdvancedFilterViewModel share the original's cached select-all and select-none commands. A command bound on the copy therefore acts on the original filter, not the copy. Each copy should get its own working commands that act on the copy itself.

ShallowCopy currently returns MemberwiseClone() directly. That copies every field by reference, including the backing fields selectAllCommand and selectNoneCommand. Those commands were probably built lazily and capture the instance that created them. Once the original has touched them, the copy hands back the original's commands, so Select All or Select None on a copied filter changes the wrong object. The doc comment says this sharing happens, but it is a defect rather than something callers want.

The simplest fix is to null those two fields on the clone. The lazy getters, which still need a look to confirm they rebuild when null, will then create fresh commands bound to the copy. I am not turning this into a deep copy. The parent and collections are meant to stay shared, and the comment should say that while noting the commands are dropped. Subclasses that override ShallowCopy and add their own cached commands may need the same treatment. A test should show that, after the original's commands have been used, running a copy's commands changes only the copy.